The logging class has small readability problems. SaveLogs has a stray extra semicolon after its early return. The timestamp helper keeps the seconds component in a variable named dy, which reads like "day" and confuses anyone changing the format. Tidy both without changing any behavior.

SaveLogs returns early when log.Count is zero or FIsWorking is set. That return ends with a doubled semicolon. The empty statement does nothing, but it looks like a typo and invites a second look every time. In the timestamp helper, hours and minutes are held in h and m, yet seconds sit in dy. That name suggests a day value and breaks the pattern, so a reader could think the output includes a date. Renaming it to s makes the returned string, h:m:s.ms, read the way it is built.

Neither edit changes behavior. The padding logic and separators stay exactly the same. The rename is local to the method, so nothing else references it. This matches similar tidy-ups elsewhere, such as clearer buffer names and dropping redundant casts. A test can simply pin the timestamp format: two-digit hour, minute and second, and a three-digit zero-padded millisecond.